When the window close is refused because a scan is still deleting or processing, or because another handler already cancelled it, the app still stops live view, closes the camera session and disposes the API handler. The user is left with a dead camera in a window that stays open. A refused close should leave the camera fully working.

The closing handler first runs checkIfDeleting and checkIfUpdating. It then stops live view if MainCamera is showing it, closes the session if one is open, and disposes APIHandler. Only after that does it decide, from ScanDeleting, ScanProcessing and e.Cancel, whether to refuse the close and show a dialog. So the teardown happens even when the window stays open. One fix would be to move the teardown below the cancel checks. But those checks show dialogs, and one of them probably sets e.Cancel in a particular order. Rearranging that block risks changing which dialog appears. Instead, I compute a canClose flag from the same three conditions the refusal logic uses, and guard the live-view stop, CloseSession and Dispose with it.

The flag has to match the later checks exactly. If ScanDeleting or ScanProcessing is set, or e.Cancel was already set by another handler, nothing gets torn down. A test should pin two things down. A close attempted during a pending delete or processing leaves IsLiveViewOn and SessionOpen unchanged and APIHandler undisposed. A normal close still shuts everything down.